When a program launched by the test helper `Run` crashes or exits before writing its output.log, the test sits polling for the full timeout, then fails with a misleading "no output.log" message or an error from the cleanup. The test should fail right away with a clear message saying the program ended without producing its log.

Right now `Run` starts mono, keeps only the process id, and polls for a non-empty log until a 60-second deadline passes. It never checks whether the child is still running, so a program that dies at startup costs the whole wait. After that, the finally block calls `Process.GetProcessById(id).Kill()`. For a process that has already exited, that lookup probably throws, and the exception hides the real assertion failure.

I'll keep the `Process` object from `Process.Start` and dispose it with `using`. Inside the polling loop, I'll assert `process.HasExited` is false before the deadline check, so an early exit fails at once with a message naming the program. Cleanup will then call `process.Kill()` on that same handle. Killing an exited process through its own handle shouldn't throw the way the id lookup can, and the handle can't point at a reused pid. The comment has to change because it mentions the id, which the code will no longer keep. Normal cases stay the same: the program writes the log, keeps its message box open, and is killed afterwards.